The tests for this logic cannot express files that can't be modified or deleted, such as a log still held open or a read-only version file. I want the tests to be able to create such files and verify that log cleanup skips them instead of aborting, and that version files still load. The temp folder must still be removed cleanly afterwards.

The base fixture creates a temp root, writes files through a helper, and deletes the whole tree in Dispose. It has no way to make a file resist deletion or writing. The tests probably run as root on Linux, so ordinary read-only attributes or permissions would not stop anything. To get a file that even root cannot write or delete, I set the immutable attribute by running chattr +i, wait for it to exit, and assert a zero exit code so that a failed chattr fails loudly instead of silently weakening the test. I record every locked path. Dispose runs chattr -i on each one before Directory.Delete, because otherwise the recursive delete would throw and leave debris behind.

This covers two of the production fixes. Cleanup now catches and logs a failed delete and continues. The version loader opens the file read-only with shared access. The tests should lock an old active.log and check that the other old files are still removed, and should lock RISVersion.xml and check that it still loads as 8.2.